The "continuing" participant totals for attachment 2 tables 1A and 1B (Zal2_1a_Kontynuuja_* and Zal2_1b_Kontynuuja_*) are wrong. Today they add up started-minus-finished-minus-interrupted flows across every reporting-period row. Each row already counts from the start of the project, so summing rows counts people more than once and inflates the figure in the exported reports. The continuing count at the end of the reporting period should come from the last row only, and 1B should also count those who returned. This number goes into official reports, so it needs to be right.

Right now each Kontynuuja property runs Sum over the whole Pozycje_Zal2_1a or Pozycje_Zal2_1b list. For 1A it adds Rozpoczely minus Zakonczyly minus Przerwaly for every row. For 1B it also adds the two Powrocily columns. That only works if rows are separate period increments. They are not: each row is cumulative from the start of realisation. So the correct "still continuing" figure is the one computed from the last row alone, and the sum overstates it. The _O totals are built from _K + _M and need no change.

The smallest fix is to keep the same Sum expression and apply it after Skip(Count - 1). I prefer that to Last(), which throws on an empty list, and to LastOrDefault(), which needs a null check. With an empty list, Skip(-1) yields nothing, so the result stays 0. With one row, nothing changes. A short comment should say why this uses the last row and not a sum. The Excel export writes these values on a fixed row. That row check probably needs to move from 9 to 12 to match where the template places the last row. The export tests' expected cells need updating to match.

The existing unit test should prove the rows are not summed. For 1A, two rows would now give 3/4/7, from the last row only, not 9/18/27. For 1B, the old test had a single row, so sum and last row were the same. I'll add an earlier 1B row so the expected 12/22/34 can only come from the last row. I'll rename the test to say it reads the row counted from the start of realisation, not a sum of periods.